Answering the tutorial prompt, whether accepting or declining, does not close the tutorial dialog, because the HUD manager is not found on the "HUD_root" object itself. The dialog should hide either way, so the player is not left facing a stale prompt.

Both TutorialYes and the decline handler find "HUD_root" and call GetComponent<HUDManager>() on it, then call TutorialDialogHide. They also disable the collider on "tutorial_blocker". If HUDManager sits on a child of HUD_root rather than on the root, which seems to be how the scene is built, GetComponent returns null. The hide call then throws before the blocker collider is turned off. So the dialog stays up and the blocker keeps eating clicks.

Instead of pointing at a specific child by name, I'll switch both call sites to GetComponentInChildren<HUDManager>(). That also checks the root itself first, so it works wherever the manager lives under HUD_root. Both handlers need the same fix. A test should answer yes and no separately and check two things for each: that the tutorial dialog is hidden, and that the tutorial_blocker collider ends up disabled.